When the boss battle ends, the ending sequence posts the generic outro voice line for the good or bad outcome. The dealer companion should deliver his own good-end or bad-end line there instead, so the ending voice fits the companion character.

In the method that starts the ending, BossBattleManager chooses the good or bad EndingPlacements from m_goodEnding. It swaps the music to m_goodEndMusic or m_badEndMusic and then calls Voice.Instance.PostTrigger with Voice.Trigger.Outro_GoodEnd or Outro_BadEnd before it starts the PlayEnding coroutine. The only change I need is to post the dealer companion's ending triggers, DealerCompanionGoodEnd and DealerCompanionBadEnd, on those same two branches of m_goodEnding.

The smallest fix is to swap the trigger values in place and leave the ternary, the music choice and the coroutine as they are. I could also post both the old outro trigger and the new one, but that would probably make two lines overlap. The new enum values have to exist in Voice.Trigger and be mapped to audio events in the voice system. I should also search for other places that post Outro_GoodEnd or Outro_BadEnd. A test should check that a good ending posts DealerCompanionGoodEnd, a bad ending posts DealerCompanionBadEnd, and neither posts the old outro triggers.